The docPr/@id that converted ODF drawings get is currently the number of nodes preceding and enclosing the element. These values are large and depend on unrelated markup. Each frame should instead get its position among the document's frames, counted from 1, so ids stay small, stable and predictable for Word.

Right now the code evaluates "count(preceding::node()) + count(ancestor::node()) + 1" on current. It formats that as docPr/@id. That yields a positive number, but it grows with every text node, element and ancestor in the document. Any edit elsewhere changes it, and it has nothing to do with how many drawings exist. I want the id to be the frame's ordinal among the frames of its document. The frames come from the key lookup m(runtime, current, ""), which the comment calls key frames. I don't reach for a fresh XPath count(preceding::draw:frame). The key already gives the document's frames in order, so I scan the list with IsSamePosition until I find the frame and use place + 1.

One edge case: current may be the image child, the QName that IsQNameEqual(current, 36, 37) tests for, and not the frame itself. In that case I move a clone to its parent before matching. If no match turns up, place ends at frames.Count and the id becomes Count + 1. That is still positive, but it could clash, so I should check what m returns. Tests should pin ids 1, 2, 3 for three successive frames, and the same id whether the image or the frame is current.